The find, replace and make-replacement commands in this file (FindCommand, ReplaceCommand, MakeReplacementCommmand) still use old names for command types, completion status and doc-changed kind. Related command files use a shared, consistent set of names for these: a Find/Replace command type, a success status, and a "set has-changed" kind. The file should use that same set, so it builds against the shared enums and behaves like the other commands when undo/redo and dirty-tracking read a command's type and status.

Right now FindCommand passes ActionCommandType.Find to its base and ReplaceCommand passes ActionCommandType.Replace. Both finish with Status = ActionCommandStatus.Executed and SetHasChanged = false. MakeReplacementCommmand marks the document with HasChangedType.OwnerChanged. Its GetChangedOwners yields an OwnerChanged per container with the same kind. The other command files are moving to one naming scheme: FindExpression, FindReplaceExpression, ActionCommandStatus.Success, and HasChangedType.SetHasChanged for "document now dirty". FileSave uses ClearHasChanged instead. So the old names here have to go as well.

I only rename; the logic stays as it is. The find and replace commands still open the find/replace form and don't mark anything dirty. The replacement command still sets IsBuildChanged when it applies, then reports the document and each owning container as changed. OwnerChanged stays the type of the yielded record. Only the HasChangedType it carries is renamed. I could keep aliases for the old names, but a second name for the same meaning would bring back the drift I'm removing. I do have to map the meaning correctly. OwnerChanged means an edit made the document dirty, so it maps to SetHasChanged and not ClearHasChanged. Executed maps to Success.

I still need to check the rest of this class for any other old enum names, including the type MakeReplacementCommmand passes to its base. The other project uses FindMakeReplacements for it. A test should check that each command reports its new type and Success. It should also check that after a replacement every affected container is reported with SetHasChanged.